The level-saving feature leaves out the note emitter, which holds the song's progress. It refuses to be saved, so a player who pauses or whose app quits in the middle of a song cannot pick up where they were. They have to restart the level. A resumed level should come back at the same point in the chart, with the music at the same position and the scene animation at the same frame. Notes and note paths in flight and pending released paths should be restored too. A level whose music has already ended should not be saved.

Right now the NoteEmitter's ISaveGameSupport members are stubs. CanWrite returns false, and Write, Read and InitializeAfterLoad do nothing. The save writer refuses to write anything unless every part it collects reports CanWrite. Because the emitter is one of those parts, no mid-level save is ever produced. Also, nothing triggers a save: OnApplicationQuit only calls SessionLost, and the pause path only tells gameUIInstance to pause.

The emitter's state is what matters here. That is currentItem (the chart position), the music position, the scene animation's time, releaseNotePathList, every note pool and the notePaths. CanWrite becomes the negation of endOfMusicSent, since resuming after the song has finished makes no sense. For the music position there is one subtlety. A pause with a signal has already stopped the music and stored its position in gameUIInstance.timeSamples, and the audio source's own timeSamples would be wrong then. So I take the GameGUI value when it is at least 0 and fall back to musicAudioSource.timeSamples otherwise. The animation time is read from sceneAnimation[clip.name].time, guarded for a missing Animation or clip, in which case I write 0.

For the layout I write the scalars and the release list (a count followed by the ints) first. Then come the note pools, then the paths. Before each of the last two blocks I write writer.BaseStream.Position, so Read can verify it with the existing CheckPosition, which logs a "Checkpoint ... failed" warning on mismatch. That makes any drift between Write and Read show up at a named spot instead of as garbage later. The pools go through one NotePools array, which fixes the order: normal white/black, long white/black, slide white/black, bonus. Write, Read and InitializeAfterLoad all iterate that same array, so the order cannot diverge between them. Per-note serialization goes through WriteNotes/ReadNotes, and I still need to confirm those two mirror each other exactly. Each NotePath handles its own Write/Read. Read clears releaseNotePathList before refilling it, so a stale list cannot leak in.

InitializeAfterLoad runs after every part has been read. It hands the saved samples back to gameUIInstance.timeSamples, so the music resumes from there when the pause ends. It plays the scene animation, sets its time and calls Sample, so the frame is shown while paused. It then calls InitializeAfterLoad on every note that is InUse, skipping idle pool entries, and on every note path. The note and path classes need those methods, which is a change outside this file.

I trigger the save in two places. The first is entering pause, right after gameUIInstance.PauseGame(true), so the signal-held time is already in place. The second is OnApplicationQuit, after SessionLost. FredericSaveGame.Instance.WriteSaveGame returns false when parts were never initialized or any part declines, so calling it unconditionally is harmless. The game-state enum now lives on GameGUI, so ResumeGame's check changes from GameState.GAME to GameGUI.GameState.Play. Piano's input check moves the same way.

Tests should pin these down:
- A write/read round trip reproduces currentItem, the samples, the animation time, the release list and the pool contents.
- The checkpoints pass on a clean round trip and warn when a pool's serialized size changes.
- CanWrite turns false once endOfMusicSent is set, so no file is produced then.
- A save taken during a signal pause stores the GameGUI-held position rather than the stopped source's.
- A level without an animation clip writes 0 and loads without error.